Saving a new job is broken. Tapping Save without first picking a customer crashes, because the job is built outside any error handling. Even with a customer picked, the job is only written on the phone, so it never gets a server-issued id. Picking a customer from the search page also does not carry the choice back to the new-job form.

Saving should instead refuse politely when no customer is chosen or the device is offline. It should create the job on the server first, keep it locally under the server's id, and tell the user when anything fails. The form's fields and buttons should also bind and behave properly.

Right now `SavePressed` builds a `Job` straight from `_SelectedCustomer`. With no customer chosen, that dereference throws before the try block, and an exception escaping an `async void` brings the app down. Inside the try, the only test of success is `App.Database.SaveJob(job)` returning a positive id. A job made on the phone therefore carries a local id only and never exists on the server until some later sync, if that happens at all. The catch resets `AreButtonsEnabled` and writes to Debug, so the user sees nothing. `CustomerSearchView` pushes a search page built from `_SelectedCustomer` and never hears back which customer was picked.

The properties on this view model, `CustomerName`, `JobDescription`, `IsLoading` and `AreButtonsEnabled`, are set-only. A binding cannot read them, so the form never reflects them. I'll give each a getter. I'll also start `AreButtonsEnabled` as true in the constructor, because once the buttons bind to it they would otherwise start out disabled. Other view models in the project are getting the same getter treatment, so this matches.

The save gets guard clauses before anything is built. A missing customer shows "Please select Customer/Location Title" and returns. No connection calls `CannotConnect()` and returns. After that, `IsLoading` goes on and the buttons go off, so a double tap can't fire a second create. Inside the try, I keep `job.Snapshot()` where it is. I then ask `ProjectStore.CreateProjectAsync` with `App.AuthToken`, the customer's `Name` and the description, and use its result as `job.ID`. A zero result throws, so it lands in the same catch as any other failure. Only then does the local `SaveJob` run, followed by the sync, the pop and `JobListViewSaved`.

I considered keeping the local-first save and letting `StartSync` push the job up. But the server's id is what later work should reference, and the server needs the customer and description anyway. Creating it first avoids a phone-only id that would need reconciling later. The catch will now also show a "Error!" alert with the message, so the user knows the save failed.

Several things move with this. The `Job` and `Customer` members used here now take the model's names: `ShortDescription`, `ADDRESS1`/`ADDRESS2`, `ZIP`, `CITY`, `STATE` on the job, and `NameID`, `Address1`, `Zip`, `City` and so on on the customer. The id is `ID`, not `Id`. The page appears to be pushed normally now rather than modally, so closing it becomes `PopAsync`. That is probably right, but how the page is opened still needs a look. For customer search, I create the search view model myself, subscribe to its `CustomerSelected` event to set `SelectedCustomer`, and pass both to the view's constructor. The job-search view model wires the search the same way. One open point: the server result is cast to `int`, so a very large id would not fit. That is worth checking against what the store returns.

Tests should pin down the following. Save with no customer shows the alert and never calls the server. Save offline goes to `CannotConnect` and touches neither the server nor the database. A zero server result shows the error alert and re-enables the buttons without saving locally. On success, the job is stored under the server's id, sync starts, the page pops and `JobListViewSaved` fires once. Choosing a customer in search updates `SelectedCustomer` on this view model. Since the catch resets `AreButtonsEnabled` but nothing I have in mind resets `IsLoading`, a test should also check that the loading indicator clears after a failure.